The command item code that opens and drives a child popup menu no longer builds against the current popup menu class. It still uses member names that the menu no longer has, for collapse notification, selected item index, layout mode, deactivation and activation flags, and property-change refresh. Submenus, collapsing and property updates have to keep working as before.

This owner class holds a child popup menu of type JNSCT, reached through GetMenu(), and talks to it in three places. ICommandCollectionOwner.OnCommandCollapsed forwards the collapsed command to the menu. The submenu setup copies selectedItemIndex and excludeExpanded into it, marks it deactivatable, and asks for activation when Form.ActiveForm is null inside the UIPermission assert. OnPropertyChange passes the refresh on. All of these use names like OnCommandCollapsed, itemIndexSelected, layoutMode, canDeactivate, needsActivation and OnPropertyChange. The popup menu now exposes those same members as c, ftq, ftm, ftx, fth and N. The names are unclear, but the meaning of each one stays the same. So I only point each call at its new name and leave the logic alone: the null checks on GetMenu(), the lazy construction of childMenu, and the assert-and-revert around the ActiveForm check.

I shouldn't add wrappers that keep the old names, because that would just duplicate the menu's surface. Other callers of these menu members probably need the same update, and I still need to search the project for them. A test should open a submenu with a given selected index and layout mode and check that the menu receives both. It should also cover opening with no active form and confirm activation is requested, and check that collapse and property-change notifications still reach the open menu.